MatchSession has several accessors that all return the selected character slot, but their names are misleading: GetCurrWeapon, GetCountryCode and GetJoinMapIndex. Callers such as WeaponNode.ResetWeapons read as if item slots were keyed by weapon. The names should say they return the selected character, so the code is honest and easier to maintain.

In WeaponNode.ResetWeapons I look up item slots 0 and 1 through UserData.Instance.ItemSlotInfo, and I pass MatchSession.inst.GetCurrWeapon() as the key. That accessor just returns m_nSlot, which is the character slot that SelectCharacter sets. The same is true of GetCountryCode and GetJoinMapIndex. So the lookup is really per-character, but the name suggests a weapon index. The debug log repeats the misleading name. Nothing behaves wrongly today. The problem is that anyone reading this code will misread what the key is.

I'll rename the three accessors in MatchSession to character-oriented names. I'll keep three separate methods rather than folding them into GetCharacterId, so each call site changes by name only and the scope stays a pure rename. Every caller has to follow: this node, WeaponManager.ResetWeapons, the LobbyManager network-slot publishing with its comment, UX_Result's score and level calls, and the CoreDataTests assertion. Behaviour must not change. The existing test should still show that after SelectCharacter(2) the renamed slot accessor returns 2, matching GetCharacterId.